When a float request parameter is added with a precision, its value is formatted using the device's locale. On devices set to locales that use a comma as the decimal separator, the server receives "1,50" instead of "1.50". Float parameters should always use a period, whatever the locale.

For a positive `prec`, `AddRequestParam(string key, float val, int prec)` builds a format string like "{0:F2}" and passes it to `string.Format` with no format provider. That makes it use the current culture, so the decimal separator follows the device locale. A server probably parses these values with a period, so on comma-locale devices the value may be misread or rejected. The doc comment even says the separator follows the locale, which is the behavior I want to change.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `string.Format` and update the doc comment to say the separator is always a period. The path for `prec` of zero or less goes through `MiniJSON.Json.Serialize`. I leave it as is, but whether MiniJSON is culture-invariant still needs a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that 1.5f with prec 2 comes out as "1.50".